When you go back to the main menu from another scene, the menu music plays twice. The first visit's bgsound object is kept alive across loads, and each return to the main scene brings in its own copy as well. Only one copy of the music should exist and keep playing without restarting, however often the menu is revisited.

Right now Start in mainscene calls DontDestroyOnLoad on whatever GameObject.Find("bgsound") returns. That keeps the first music object alive, but each reload of the main scene loads the scene's own bgsound too. So after play, back, there are two objects named bgsound, both probably playing. Each later visit also marks yet another copy as persistent, so duplicates pile up. I'll remember the first one in a static field and only call DontDestroyOnLoad when that field is empty. After that I go through the AudioSources and destroy any named bgsound that isn't the remembered one. I avoid using Find alone, because once two copies exist it could return either of them, and I might keep the scene copy instead of the one already playing.

The check stays before the iTween calls, as the existing comment wants. The menu test should go play, back, and then assert that only one bgsound object remains.